The light controller class is hard to read and review. Several fields and locals have names that say nothing about what they hold, like a single-letter id, a method name stored in "t", a brightness value called "mode", and an owner field with an unclear name. There are also redundant temporaries, casts that send integers through double arithmetic, and a region label that does not match the methods under it. I want the code to say what it means so the pacing, echo and refresh logic can be followed and reviewed. Behaviour must stay exactly the same.

The class works, but its names hide what it does. The field behind `Owner` is `_cplc`, which says nothing about the owning `SOLNOTECYeeLight`. The pair `_aTime` and `_aMethod` records the time and the method of the last send that colour and brightness pacing depends on. The send loop takes turns between the two paced slots by checking `_aMethod` and works out the wait from `now - _aTime`. The reconnect handler also resets `_aTime`. I'm renaming them `_pacedTime` and `_pacedMethod` so the turn-taking condition and the pace calculation explain themselves. `_cplc` becomes `_owner`, to match the property.

The locals are worse. In the send path the new command id is `t`, and that id goes into `_lastEcho` and into the outgoing message. In the response handler the id read back from the answer is `q`, and `t` there holds the method name pulled from the echo. The brightness settle reset, the colour settle reset, the power-generation handling, the error message and the "was this the poll?" checks all key off that method name. Using `id` for the id on both sides and `method` for the echoed method removes the mixed-up meanings of `t`. In the state report, `mode` actually holds a device brightness, either the night-light value when positive or the normal one. It feeds `IScale.fromDevice` and the `bright > 0` guard before `_level` is set, so `bright` is the honest name. `completeMsgss` becomes `completeLines`, because it holds newline-split lines.

Some cleanups carry small risk. In the reconnect path a local alias `receive` points at `_receive` only to lock and clear it, and `Refresh` copies `refreshProps` into `props` before wrapping it in a `JArray`. Both aliases go. Locking the field directly locks the same object, and `new JArray(refreshProps)` gets the same array. The region named "System.Object" contains `setOn` and the other control overrides, so I'm calling it "Control".

The casts need the most care. The initial CCT start value is computed as `(int)Math.Max(cctProp.min, Math.Min(cctProp.max, 4000d))`, and `setCCT` clamps with `(int)Math.Max(cct.min, Math.Min(cct.max, (double)T))`. If `min`, `max` and `T` are integers, which the `(int)` casts and the assignment to `T` suggest, the integer overloads give the same results with no round trip through double. I should check the declared types of the CCT range fields before I commit, because if they are not integral the overload picked and the result type would change. In the fade parameter, `Math.Min((long)int.MaxValue, TT)` becomes `Math.Min(int.MaxValue, TT)`. If `TT` is a long, the int literal widens and the long overload is still chosen, so the clamp to 30..int.MaxValue and the outer `(int)` cast behave as before. If `TT` is an int, the clamp is trivially the same. I'll check the type of `TT` too.

Nothing else in the class should need touching. The strings obtained through `ak.jp(...)` stay exactly as they are. Their lookup is unclear to me and I am not changing any of those calls or their arguments. The renamed members are private, so no other code depends on them. `Owner` keeps its public name.

Since this is meant to change no behaviour, existing tests should pass unchanged. What matters to pin down is that colour and brightness still alternate when both are queued. Also, the pace gap should still grow with recent sends and reset on reconnect. The default CCT should come out at 4000 for a 2700..6500 range and 2700 for 1700..2700. Out-of-range temperatures should clamp to the range ends. A fade of 0 should still send 30 and a fade of 500 should send 500. Answers should still match by id, and errors should trigger a refresh unless the failed command was the poll itself.